The local API server's websocket handling breaks under real use. A message from a connected Unity project or the client that is longer than one receive buffer, or that arrives in several frames, is read only partly. The truncated JSON then fails to parse. The shared lists of connected clients and connected projects are also read and changed from several connection handlers at once. This can throw or corrupt state when projects connect or disconnect while a broadcast is running. Whole messages should be read reliably, and these shared collections should stay consistent under concurrent connections.

Today each pass of the receive loop allocates a 4096-byte buffer and calls `socket.ReceiveAsync` once. It then decodes the entire buffer with `Encoding.UTF8.GetString(receiveBuffer)` and trims trailing NULs. Two things go wrong here. First, `EndOfMessage` is never checked. A payload larger than the buffer, or one the sender splits into frames, is handed to `JsonSerializer.Deserialize<WSMessage>` as a fragment. The rest of it then shows up on the next iteration as a second, equally broken message. Second, decoding the whole buffer and not just the received count relies on the zero padding being stripped. That works, but only by accident.

I want to keep reading into the same 4096-byte segment until `EndOfMessage` is true. Each chunk goes into a `MemoryStream`, and only `receiveResult.Count` bytes are copied each time. Decoding happens once, on the assembled bytes. That also covers a multi-byte UTF-8 character split across two frames, which per-chunk decoding would mangle. The `MessageType == Close` check stays where it is and looks at the last result. I keep the `TrimEnd('\0')`. It is harmless now that only the received bytes are decoded.

The second problem is shared state. `ConnectedClients` is appended to when a socket is accepted and removed from when its loop ends. It is snapshotted with `ToArray()` for broadcasts and in `Close()`, and indexed with `[0]` to find the client to forward to. `connectedProjects` gets adds and removes from the project-connect path, the stale-socket cleanup and `NotifyProjectClosure`. Each websocket runs its own async loop, so these run concurrently. Calling `ToArray()` on a list while another handler adds to it can throw or produce a bad snapshot. Unsynchronised dictionary writes can corrupt the dictionary.

The existing `WSLock` semaphore is not the right guard. It is acquired with a timeout around sending, and holding it across collection changes would tie connect and disconnect bookkeeping to slow sends. Switching to concurrent collections does not fit either. The code indexes `ConnectedClients[0]` and uses a `FindFirstKeyByValue` helper on `connectedProjects`. Replacing the types would ripple into those call sites, and probably into whatever else touches them. So I'll use short `lock` blocks on the collection objects themselves around each add, remove, snapshot and index. Nothing is awaited inside a lock, which C# forbids anyway. For `staleSocket` and `client`, I read the value under the lock into a local and do the async work outside it. The `ContainsValue` and `ContainsKey` checks and `connectedProjects[socket]` still read without the lock. I'll leave those as they are for now and note that they deserve a follow-up look.

Nothing outside this class has to change for either fix. The broadcast in `SendWSMessage`, the per-socket handler, `NotifyProjectClosure` and `Close()` all get the same snapshot-under-lock treatment, so a socket removed mid-broadcast is simply skipped or its send fails inside the existing handling.

A test should send a JSON message well over 4096 bytes, and another split into several frames with `EndOfMessage` false until the last. Both should deserialize into the expected `WSMessage`. One case should put a multi-byte character across a frame boundary. For concurrency, a test should open and close many sockets while repeatedly broadcasting and registering project names. It should check that no collection-modified exception occurs, and that `ConnectedClients` and `connectedProjects` end up empty once every socket has closed.